The input dialog misbehaves in two ways. When it is opened with ShowWithText and the user closes it, for example with the title-bar close button, it cannot be shown again, although it is meant to be reused. Also, full-width or other non-Latin-1 characters typed into the box can turn into unrelated printable ASCII characters instead of the '~' placeholder. The dialog should be reusable after any close, and every character outside half-width ASCII should come out as '~'.

When ShowWithText shows the dialog modelessly, a real close gets it out of the way for good, so it cannot be shown a second time. OnVisibleChanged already resets the box to inputText on hide as well as show, and OnOkClick reads the result before calling Close. I want Close to mean "hide" whenever the form is not modal. So I'll hook FormClosing and, when Modal is false, set e.Cancel and call Hide. Checking Modal rather than tracking how the dialog was opened leaves ShowDialog callers alone: their Close still ends the modal loop normally. I should check that nothing else depends on the modeless dialog actually closing.

The byte packing casts each char straight to byte, which keeps only the low eight bits. A full-width character such as U+FF21 has a low byte in the printable range, so it slips past the later clamp, which only turns bytes under 0x20 into spaces and handles those above 0x7E. Capping the code point at 0xFF before the cast puts every such character above 0x7E, so the existing clamp turns it into '~' just like 'é'. I'll update the comment to match. Tests should check two things. A modelessly shown dialog can be closed and shown again. Full-width input yields '~' in those positions, while tabs still become spaces and short input is still padded to MaxLength.